Clearing an alarm that is not in the alarm list still shrinks the scroll range and stored list height by some item's height and moves the view up, so the list drifts out of sync. Only an actual removal should adjust scrolling.

In OnClearAlarm I walk alarmItemCollection, and ali ends up holding whichever item was looked at last. After the loop I always run the scroll adjustment whenever vScrollBar.Maximum is greater than vScrollBar.Minimum. That block subtracts ali.Height from vScrollBar.Maximum and m_nListHeight and moves the view up. If the alarm being cleared matches no item, nothing is removed, yet the range still shrinks by the height of an unrelated item. With an empty collection ali stays null, so that block would probably throw if it were reached.

A null check on ali isn't enough, because ali is non-null as soon as any item is visited. bChange is tied to the selection handling and does not mean "something was removed". So I'll set a local flag, bFound, right where RemoveAt(i) happens, and require it in the scroll condition. When the flag is set, ali should be the removed item, assuming the loop stops after the match. I still need to check that in the part of the loop I'm not changing. I'll also update the comment to say it is the removed item's height.

A test should clear an unknown alarm and check that vScrollBar.Maximum and m_nListHeight do not change. It should then clear an existing alarm and check that both drop by that item's height.